The partial-results scraping always fetches fixed live web addresses, so the tests cannot exercise it. Its address should be configurable so the tests can point it at local stub pages and check the resulting combination and the hit counts. That way this feature gets test coverage like the rest.

The two scrapers, ResultadosProvisionales and ResultadosProvisionales2, build their URLs from hardcoded templates. Because of that, no test can feed them a known page. I'm making both templates configurable through Settings, with the current addresses as the defaults, and having the DatosGlobales overloads pass them in. The new test class for partial results has to read the hits row and build expected rows. Right now that is done by the private static helpers Aciertos and SoloAciertos in this test class. Copying them into a second class would duplicate them. So I'm moving them, unchanged, into the shared PruebaApp base as protected members, next to Celda, and deleting them here.

The call sites in this class should keep compiling against the inherited versions, since the names and signatures stay the same. It's still worth checking that nothing else declares the same names. The new tests should pin down several things: the combination read from each stub page, the hits row that results, toggling between partial and final results, and a page with no results table leaving the final results as they are.